The approval-levels data class, which stores each branch's levels in SAM_tBusnsOprtnLvls, carries its own copy of the record-keeping rules: the existence check, rejecting, copying to history and storing as approved. The other record DALs are moving onto the shared behaviour that clsDAL_A_CTransferMapping_Add provides. This class should follow the same lifecycle so that approve, reject and history act the same everywhere and a fix lands in one place. Callers must see no difference: FnUpdApprvlLvls and FnFetchHis keep their signatures, their return codes and the data they return.

Today FnUpdApprvlLvls parses the grid XML and takes BrID from row 0. It returns {"0", ""} when the branch has no rows, which it checks through the private FnSelectRows. With StrApp "R" it runs its own UPDATE that flips Reject against Approve, clears SendtoEdit and stamps LstModBy and LstModDt. Otherwise it copies the branch's rows into SAM_tBusnsOprtnLvls_H under a fresh HistPKID when FnIsHistory says "Y", then calls FnPutRows as approved and returns {"-1", ""}. FnFetchHis builds its own SELECT over the _H table from a hand-kept StrCols list, ordered by ScreenId and OperationID. All of this repeats what the shared base already does for other tables, and the class keeps its own objtxn, objTDll and objXMLMsg on top of that.

I plan to have the class inherit clsDAL_A_CTransferMapping_Add and describe itself through the overridable properties. StrTbl stays the same table name. The key is BrID and the row columns are ScreenId, OperationID, ApprvLvls and AllowOverride. There is no serial number, and the order stays ScreenId then OperationID. FnUpdApprvlLvls then becomes one call to FnUpdate. I pass StrApp as the mode and "N" as pending, because this screen never marks a branch as awaiting approval. For the history flag I pass "N" on reject and FnIsHistory's answer otherwise. VB's If operator short-circuits, so the history lookup runs only when it matters, just as it does now.

I could instead keep the custom reject UPDATE and only reuse the base history copy. That would leave two reject semantics in the codebase, which is the kind of drift this work is meant to remove. The step that really differs here is how approved rows get written, because FnPutRows upserts per screen and operation. So I override only that approving hook, FnPutApproved, and have it call FnPutRows with the approved flag set. The base's default put is not what this table needs.

Edge cases come next. The existence check now comes from the base FnUpdate, so I need to confirm that it still returns {"0", ""} when the branch has no levels and {"-1", ""} otherwise, since the doc comment promises exactly that. The reject path must still write no history. It should flip Reject the same way, based on Approve, and clear SendtoEdit. The base's reject statement still needs a look to be sure it matches. StrScrId is passed empty, as the old history call did.

Several other things need to change with it. FnFetchHis should use the base FnHistRows with the HistPKID predicate. I must check that the columns it returns cover what StrCols listed, HistPKID plus the status and audit columns, so the screen's dataset does not lose fields. The remarks query in FnFetchHis still uses objtxn and StrTbl, so the base has to expose both to subclasses. ScrXmlSchema goes away as a local property, so the base probably has to provide it for existing callers, and that needs confirming. objuna stays local. FnSelectRows and the StrCols constant become dead and go.

A test should pin down several things. A reject on an existing branch flips Reject and adds no _H rows. An approve on a menu with history adds exactly one HistPKID version before the rows are rewritten. An approve on a menu without history writes no history. Both paths return "0" for an unknown branch. FnFetchHis for a known HistPKID returns the same column set and the same ScreenId, OperationID order as before, together with the remarks row.